The file save and load routines leave file handles open whenever something throws between opening and closing. A failed write or read can keep the file locked, so later saves or loads of the same file fail until the process exits. Files should always be released, whether the operation succeeds or fails, and the saved and loaded data should stay the same.

The save path serializes into a MemoryStream, takes its bytes with ToArray, then opens a FileStream with FileMode.Create, writes and calls Close by hand. If Write throws, the Close is skipped and the handle stays open until finalization. The load path opens a FileStream, wraps it in a BinaryReader, reads the length from a separate FileInfo, calls ReadBytes with that length cast to int, and only then closes the stream and the reader by hand. Any exception before those calls leaks the handle, and the surrounding try probably just catches and moves on. So the fault is cleanup that only runs when nothing goes wrong.

I'll wrap the writer in a using, and nest usings for the FileStream and BinaryReader. The buffer gets declared outside the block so the MemoryStream and BinaryFormatter code after it still sees it. I could add finally blocks, but using is shorter and does the same job. I'm leaving the read logic, the int cast and the manual handling of the MemoryStream on save as they are, because this task is only about the file handle. A test should make the read or write fail partway and then check that the same file can be opened again right away. It should also round-trip an object to confirm the bytes are unchanged.